A spawn point counts a unit against its maxIloscJednostek even when the shared global cap blocks the spawn. When the global pool is full, a point can use up its allowance without ever producing anything. Only units that are actually spawned should count.

Right now the spawn loop adds one to aktualnaIloscJednostek after the switch, whatever happened. The comment there says this is deliberate: a full global pool still uses up the point's maxIloscJednostek. That means a point sitting under a saturated global cap silently burns through its quota and may spawn nothing later when room frees up. The place where a unit is really put on the board is dodajDoPlanszy. I'll move the increment to the top of that method so the count follows real additions, and drop it, along with its comment, from the tick path. I'd rather do this than add a flag or condition at the old spot.

Decrements also need a look. The pokemon kill path in przeciwnikCtrl removes the object directly and skips zniszcz, so it should also lower sp.aktualnaIloscJednostek, and I'll add that there. Tests should pin two things: a spawn blocked by the global cap leaves aktualnaIloscJednostek at 0, and a killed pokemon brings its point's count back to 0.